The external HTTP observer duplicates the outcome-recording logic that the API trace handler already has: setting the status, failing the span on a non-success code or an exception, and marking it cancelled when the caller cancels. The two copies can drift apart. Both should record outcomes identically from one place, and the observer should keep noting no-response network failures for the network status sensor.

Today ExternalHttpObserver.SendAsync opens an "ext.http" span, sets host and method, then runs its own try/catch. On a response it sets "status" and calls Fail with "http_" plus the code when the status is not a success. On an OperationCanceledException caught while cancellationToken.IsCancellationRequested it sets TraceStatus.Cancelled. On any other exception it fails the span with the exception type name and, if ApiClient.IsNoResponseNetworkFailure holds, tells NetworkStatusSensor.Shared about an "external_api" failure. This matches the body of ApiTraceHandler's try block line for line, apart from the sensor call.

I am pulling that body out of ApiTraceHandler into a shared static helper that takes the span, a send delegate, the token and an optional failure callback. The observer then passes the sensor note as that callback. Span creation and tags stay in each caller, and the traceparent header stays in ApiTraceHandler, because the two handlers differ there. The callback has to run only in the general exception branch, after Fail, and never on caller cancellation, so the sensor sees exactly what it saw before. Tests should check these cases: a non-success status fails the span, caller cancellation marks it cancelled without calling the sensor, and a no-response exception still reaches the sensor and is rethrown.